The business objects do not agree on what to call the action states in ActionTypeENUM. This order class uses Action_AddNew, Action_Update and Action_Delete. Other classes in the same namespace use atAdd/atView, AddNewType/ReadType, or plain AddNew. The result is hard to read, easy to get wrong when code is copied between classes, and blocks a single shared set of names. All business objects should refer to insert, update and delete through one consistent naming scheme. Behaviour must stay exactly the same: numbering, duplication, default values and permission checks.

This class tracks its state in UpdateAction, typed as ActionTypeENUM, and branches on it throughout. The DocumentDate setter renumbers a new order only when the year changes. GetProperties skips the "row not found" handling for a new order. ClearPublicVariables zeroes _ID only when adding. PrepareNewProperties and Duplicate switch the object into add mode. The parameter loop applies the default Memorial only to new orders. The Delete path runs GetProperties and RealDelete in delete mode, and CheckProperties treats add and update differently. All of these currently use Action_AddNew, Action_Update and Action_Delete.

The problem is not in this class's logic. The same enum is spelled differently from one file to the next. One sibling order class uses atAdd and atView. The manufacturing execution class uses AddNewType and ReadType. Another uses AddNew. I want one convention across all the business objects: ActionType_Insert, ActionType_Update and ActionType_Delete, matching the ActionType_ prefix style of names like ErrorTypeENUM.ErrorType_Permission. "Insert" says more plainly what happens at save time than "AddNew".

I am treating this strictly as a rename. One alternative would be to keep the old members as aliases alongside the new ones. That would let old and new spellings live side by side indefinitely, which is the exact inconsistency I am trying to remove. Another would be to add a separate "view" state for the read-only loads in Get and GetByID. This class already loads with Action_Update there, and the other classes are being moved onto ActionType_Update for their view/read loads too. Adding a new state would change behaviour, for example in whatever ActiveDatabase.IsActionEnable does with it. So every Action_AddNew becomes ActionType_Insert, Action_Update becomes ActionType_Update, and Action_Delete becomes ActionType_Delete. I change no comparison and no branch.

The checks need the most care. The DocumentDate setter must still renumber only in insert mode. ClearPublicVariables must still keep _ID on update so a reload reads the same row. Duplicate must still end in insert mode after loading the source in update mode. The compound condition in CheckProperties must keep its operators exactly as they are, mapping the add branch to insert and the update branch to update. The Delete path must still hand the delete state to IsActionEnable. One risk is the enum's underlying numeric values. If anything stores them, compares them as integers, or crosses the COM boundary, the renamed members probably need to keep their old values. The enum definition still needs a look to confirm that.

Beyond this file, the enum definition itself has to carry the new names. Every other business object has to be moved over together, or the build breaks. Code inside DataBase that switches on ActionTypeENUM, such as IsActionEnable and the save helpers, probably references the old names and still needs a look. So does any caller that sets UpdateAction from outside, including COM clients if they use the names.

Compilation is the first gate, but tests should pin down behaviour. A new order whose DocumentDate moves to another year gets a new number, while a loaded order keeps its number. Duplicate yields an object in insert mode with a fresh number and _ID reset. The default Memorial is applied to a new order and not to a loaded one. Loading a non-existent ID through Get with pIgnoreError false still reports an error. Delete still goes through the permission check with the delete state.